The presentation object whose ID is 1 shows no entries when its tree node is selected, while every other presentation object lists its entries correctly. Selecting it should list its entries just like the others. Selecting the "PPO" group node itself should still list nothing.

Presentation-object nodes pass their ID negated as ParentID, and the code turns it back with Math.Abs only when ParentID < -1. The value -1 is kept for the "PPO" group node, and the special PPO check further down then lists nothing. So a presentation object with ID 1 also arrives as -1, is taken for the group node, and shows nothing. The two cases share one value.

I could change how node IDs are encoded, for example by offsetting them. That would touch every place that builds or reads these nodes. Instead, I can tell the two cases apart by what is selected. If ParentID is -1 and treeViewXPlan.SelectedNode exists and its Name is not "PPO", I treat it as object ID 1. A null SelectedNode keeps the old group-node behaviour. I still need to check that the PPO check below behaves well once it receives a positive 1. A test should pin three cases: object 1 lists its entries, the PPO node lists nothing, and no selection lists nothing.